The performance rows, team drafts and the main form's filter state each expose the same data under two names. A row has both `Count` and `Units`, and both `Profile` and `ProfileKey`/`ProfileLabel`. A draft has both `CompetitionId` and `TargetCompetitionId`. The filter state has both `Discipline` and `DisciplineCode`. Readers cannot tell which name is authoritative, and new code mixes them. I want a single name for each value, used consistently throughout. Team selection, saving drafts and stored draft files must behave exactly as they do now.

Right now `WV2PerformanceRow` carries a small partial block of read-only alias properties. `Member` returns `Shooter`, `DisciplineCode` returns `Discipline` and `WeaponType` returns `Weapon`. `Units` returns `Count`, `LastDate` returns `Latest`, and both `ProfileKey` and `ProfileLabel` return `Profile`. `WV2TeamDraft` has a `TargetCompetitionId` that forwards to `CompetitionId` and is marked `XmlIgnore`. The private `WV2FilterState` nested in `MainForm` maps `DisciplineCode`, `WeaponType` and `MemberId` onto `Discipline`, `Weapon` and `Member`. None of these add behaviour. They are second names for fields that already exist, and the team code in this file reads through them: `SelectBestTeamRows` filters on `Units` and groups on `ProfileKey`, and the draft-saving method compares and splits `ProfileKey`.

The cost is confusion rather than a runtime bug. Someone reading `x.Units >= teamSize` has to find out that it means `Count`. Someone seeing `ProfileLabel` next to `ProfileKey` could reasonably think one is a display string and the other an identity key, when both are the same raw profile string. I want one name per value, and I'll keep the underlying names (`Count`, `Profile`, `CompetitionId`, `Discipline`, `Weapon`, `Member`), since those are what the classes actually store.

Keeping the aliases and deprecating them would leave the ambiguity in place. Moving the data onto the alias names would touch the stored fields and probably the serialized form of drafts. Deleting the forwarding members and pointing callers at the real properties is the smallest change that removes the duplication. In this file that means `SelectBestTeamRows` uses `x.Count` and groups on `x.Profile`. The save path checks distinct `Profile` values, splits `selected[0].Profile`, and assigns `draft.Profile` from it. The comparison logic, the descending order by group size and the error messages stay as they are.

The real work is in other files. Any code that reads `Units`, `LastDate`, `ProfileKey`, `ProfileLabel`, `Member`, `DisciplineCode` or `WeaponType` on a performance row needs updating. So does any use of `TargetCompetitionId` on a draft, and any use of the three filter-state aliases inside `MainForm`. The compiler will catch direct references. Grid columns or bindings that name a property by string (a `DataPropertyName`, say) will not be caught, so I need to search for those string literals as well. Otherwise a column could silently go blank.

On serialization, `TargetCompetitionId` is `XmlIgnore` and only forwards to `CompetitionId`, so stored drafts should be unaffected. The row aliases have getters only, so an XML serializer probably never wrote them. I still want to check how the draft's `Rows` list is persisted, to be sure no file contains elements under the alias names. The profile split still relies on the documented order: index 0 for federation, 1 for discipline code, 7 for weapon type, 8 for distance. That order doesn't change. But profiles with fewer than nine segments would throw as before, and this cleanup doesn't address that.

Tests should confirm that `SelectBestTeamRows` still excludes rows whose `Count` is below the team size. It should still require enough distinct members within one profile, pick the largest qualifying group, and order by average according to `Direction`. Saving a draft with mixed profiles should still be rejected with the same message. A valid save should fill `Federation`, `DisciplineCode`, `WeaponType`, `Distance` and `Profile` exactly as before. Loading a previously saved draft should round-trip with `CompetitionId` intact.